The UI tests repeat the same plumbing over and over. Every test that answers one of the program's windows (new app, categories, about) passes a type check and then casts the form by hand. The category tests each check the categories file, Home's category list and Home's group headers as three separate assertions, and some checks are missing: the remove test skips Home's list. The tests should read as what they check, and they should check every category change the same way in all three places. That way, a mismatch between the file and what Home shows is always caught.

Right now each test that drives a dialog calls Answer with a predicate like `TypeOf form Is Form_NewApp`, plus a callback that gets a plain Form and does the DirectCast itself. This happens for Form_NewApp twice here and once in RuleTests, and twice for FrmAbout. For FrmNewCat a private helper, InCategories, wraps that pattern and also clicks home.Cmd_NewCat. The category tests then read the file through CategoriesFile and compare it, Home's List_Cat items and Headers(home), each as a separate literal. The remove test never checks List_Cat at all.

The need is not a bug in the program. It is noise and uneven coverage in the tests. The type test and the cast say the same thing twice, and the places can drift apart. A typo in one but not the other would only fail at runtime with a cast error inside the waiter. The three-way category check is the real invariant for these tests. Writing it out by hand three times is how a test can come to skip one of the three places.

I'll put a generic AnswerDialog(Of T As Form) in the Harness module, next to Answer. It builds the predicate from T and casts before it calls a typed action. Because it lives in Harness, RuleTests can use it too. In the test class I'll replace CategoriesFile with AssertCategories(home, ParamArray names). It compares the file text against names joined with vbCrLf, and compares names against List_Cat items and against Headers(home). I considered keeping InCategories and only making it generic. But once AnswerDialog exists, InCategories adds nothing beyond the button click. Clicking Cmd_NewCat right in the test keeps the order visible: first arrange the answer, then open the window. That matches how the Form_NewApp and FrmAbout tests already read.

There are a few edge cases. The file check joins with vbCrLf and has no trailing separator. That matches the literals the tests use today, so the format expectation does not change. The ParamArray order matters, because all three comparisons are ordered, and that is the point: rename must keep position 1 and remove must close the gap. Answer's contract stays as it is, including when the waiter fires relative to ShowDialog. AnswerDialog only wraps it, so the timing is unchanged. In the FrmAbout tests the callback still closes the dialog itself, now through the typed dialog.Close(). The check-version test still arranges AnswerMessage before it clicks CmdChkVer.

Beyond this class, the RuleTests call site that answers Form_NewApp switches to the new helper. Any other uses of the Answer-plus-DirectCast pattern in the project probably deserve a look so the style stays uniform, though nothing requires it. Answer itself stays public, because a predicate that is not a type test may still need it.

As for what the tests pin down: AddCategory must append Media at the end in the file, the list and the groups. RenameCategory must replace index 1 with Utilities in place in all three. RemoveCategory must now also confirm that Home's List_Cat drops Tools, on top of the existing checks on the rows, the groups and Calc's group. The startup test gains the file check as well, so it proves that seeding and display agree from the start.